On the work-order form and the other customer-picking forms, the field that holds the chosen customer is named `ppPIB`. The name says it is the partner's tax number (PIB), but it actually holds the partner's id, which is written to `idPP`. Other forms already need comments to warn about this, and the wrong name invites bugs such as comparing it with, or saving it as, a tax number. The field should be named for what it holds, the customer's id, on every form that uses it. Behaviour must stay the same.

In this form, `ppPIB` is the value that `zajednicko.napuni` receives when it fills `fldPP` from the `pp` table, filtered to `tip` 'K' or 'O'. `izabrani` updates it when the combo selection changes. The reset routine clears it to an empty string. The required-field check rejects it when its length is 0. It is passed as `@idPP` when a work order is saved, and it is read back from `rd["idPP"]` when an existing order is loaded. Every use treats it as the partner's id. Nothing here treats it as a PIB, even though the display text in the combo does include `rd["pib"]`. That mismatch is why other forms carry comments such as "ppPIB holds the customer id, not the PIB".

I could keep the name and add the same warning comment here. That only documents the confusion and leaves it in place. A rename fixes the cause, and the existing comments can then be dropped. I am choosing `idKupca` because the forms already name related ids this way (`idMagacina`, `idMarke`, `idTipVozila`), and the lists are customer pickers. I am not choosing `idPP`, because that would clash visually with the SQL parameter and column names.

This is a rename only, so each use changes in the same place and nothing else moves. That covers the `napuni` argument, the `izabrani` call and assignment, the reset, the validation condition, the `@idPP` parameter and the load from the reader. The field declaration for this form also has to change, and I still need to check where it lives. The other forms that use the same field need the identical rename: their `Array.IndexOf` preselection, `SelectedIndexChanged` handlers, header-save checks and `@idPP` parameters. Their "holds the id, not the PIB" comments go away, and the comment that mentions the field by name in its null warning gets the new name. I will search the whole project for any leftover `ppPIB`, because each form declares its own field, so any form I miss would still compile with the old name.

Behaviour must not change. A test should confirm three things. First, choosing a customer, opening a work order and reloading it stores and restores the same `idPP`, and `fldPP` preselects that customer. Second, after a reset, the required-field check still refuses to open an order with no customer chosen. Third, the project builds with no remaining references to the old name.